glBrushCollection currently disposes every brush it holds on Remove, RemoveAt and Clear, including brushes the caller passed in through Add(String, Brush). This breaks callers who keep using their own brush afterwards, and it can dispose shared system brushes such as Brushes.Blue, which later drawing code expects to stay alive. Brushes the caller hands in should stay the caller's to manage. Brushes the collection creates itself, for example through Add with a Color, should still be disposed when they are removed or cleared.

Right now glBrushCollection keeps two parallel lists, m_items and m_keys. RemoveAt, Remove(key) and Clear all call Dispose on the brush at that position without checking anything. The comments even say this covers caller-supplied brushes. The collection does not record where a brush came from, so it cannot tell one it made from one it was given. I need a third piece of state that marks the brushes that came in through Add(String, Brush).

I'll add m_callerItems, a list of those brushes, created in the constructor and appended to in Add(String, Brush). Before each Dispose in RemoveAt, Remove and Clear, I check whether the brush is in it. Clear also empties m_callerItems. I considered a parallel list of ownership flags kept in step with m_items, which would match the pattern the code already uses. But every removal path would then need one more RemoveAt to keep it aligned, and that is easy to get wrong. A membership list avoids that. Its drawbacks are that entries are not dropped when a single caller brush is removed, and that lookup is by reference. If the same brush object were both caller-supplied and created internally, it would be treated as the caller's, which shouldn't arise. The other Add overloads probably build their own brushes and must not touch m_callerItems; that still needs a look.

A test should add a caller SolidBrush, the system Brushes.Blue, and a brush made from a Color. It should remove entries by key and by index, add the caller brushes back, then call Clear. After that, drawing with the caller brush and with Brushes.Blue must still work, while drawing with the collection-made brush must throw because it was disposed.